Saving a vendor that does not exist yet in the database appears to do nothing: the new vendor row is built in memory but never ends up stored. Saving vendor settings is also broken for repeat calls: each call inserts fresh rows, so a vendor accumulates several rows for the same setting. Saving a new vendor should store it. Saving settings should update the row a vendor already has for a setting, keeping its original creation time, and insert only settings the vendor does not have yet.

In the vendor save method, the code looks up `VendorTbl` by `VendorId`. When nothing matches, it creates a new `VendorTbl` with the external id and fills in its fields. That object is never handed to the context, so `SaveChanges` probably has nothing to insert, unless something later in the method attaches it, which I still need to check. I want to register the new entity with `ctx.VendorTbl.Add` at the point where it is created and keep working with the tracked `.Entity`. The rest of the method then stays as it is, and the external id is still set only on creation, so an update never changes it.

`AddOrUpdateVendorSettings` builds the setting rows through `GetVendorSettingsDb` and passes all of them to `AddRange`, which always inserts. I want to handle each built setting on its own. I look for an existing `VendorSettings` row with the same `VendorId` and `SettingTypeId`, taking the type from `VendorSettingsTypes.Id` on the built row. If a row exists, I copy only `Value` and `UpdatedUtc` into it, so its creation time survives. If none exists, I add the built row.

I considered deleting the vendor's settings and reinserting them, but that would lose the creation times. There are some edge cases. If duplicate rows already exist from earlier calls, `FirstOrDefault` updates just one of them and leaves the rest in place. If the input lists the same setting type twice, the database lookup will not see the first addition before saving, so the setting is probably inserted twice. This also relies on `GetVendorSettingsDb` filling the navigation property from `settingsTypesDb`, which I should confirm. The method's summary comment needs rewriting to match the new behaviour.

Tests should pin down two things. Saving an unknown vendor must persist it along with its external id. Calling the settings method twice must leave exactly one row per setting type, holding the newer value and update time and the original creation time.